When a database backup task is added through the COM API without choosing a schedule, the API creates a default weekly schedule. That schedule is broken in two ways. Its trigger is never attached to the database schedule, and its begin time is seven days rather than seven o'clock. The default file schedule has the same wrong time. Separately, downloading a file that the storage does not hold only writes a log entry, so the caller thinks it succeeded. Default schedules should really fire weekly at 07:00, and failed downloads should reach the caller. Tests should lock in both behaviours.

When no schedule is given, the default database schedule is built with a `WeeklyTrigger` whose `BeginTimeOption.BeginTime` is `new TimeSpan(7, 0, 0, 0)`. That four-argument overload reads as days, hours, minutes, seconds, so the value is seven days, not 07:00. The existing comment even says so. The triggers list is also built and then left unused: the `DatabaseSchedule` named "ComApiWeeklySchedule" is created with only a `Name`. What gets passed to `AddDbSchedule` therefore has no full-backup trigger at all. The default file schedule a little further down uses the same seven-day `TimeSpan`.

The fix for the schedules is small. I switch both places to `new TimeSpan(7, 0, 0)` and set `FullBackupTriggers = triggers` on the database schedule, matching how the file schedule attaches its triggers. The comments then need rewording so they don't describe the old behaviour. I leave the `WeekDays` array alone. Which weekday index 3 stands for depends on the `WeeklyTrigger` convention, and this work is about the time and the attachment, not the day.

`Download` and `Download2` both catch every exception, log "Error during Download execution" (or the Download2 text), and return normally. A missing remote file therefore looks like success. Adding `throw;` after the log call in each catch surfaces the failure and keeps the original stack. Another method wraps `Download` in its own try/catch, and its comment claims `Download` never throws for backend failures. That comment becomes false, so I update it to say backend failures are rethrown and logged a second time there. The double logging is acceptable. Whether that outer catch itself rethrows, and how callers of `Download2` react to the new exceptions, still needs a look.

For the tests, the shared fake `IScheduleService` currently answers only `GetDbScheduleApiId`. The default-schedule path probably first looks at existing schedules, so I make `GetDbSchedules` return an empty list. `AddDbSchedule` captures the `DatabaseSchedule` it receives into a static field and returns 8. `GetDbSchedule` returns a `DbScheduleServiceGetModel` wrapping that captured schedule with a fresh Guid, so the task added afterwards carries a recognisable schedule id.

The new schedule test logs on and adds a task with `ScheduleId = 0`. It asserts that the captured schedule has exactly one `FullBackupTriggers` entry, that the entry is a `WeeklyTrigger`, and that its `TimeSettings` is a `BeginTimeOption` with `BeginTime` equal to `new TimeSpan(7, 0, 0)`. That pins both bugs at once: an unattached trigger fails the single-element check, and a seven-day value fails the time check. The static `Added` list is shared with the existing v2 test, which inspects what was added. So after the call I remove entries whose `ScheduleSettings.ScheduleId` matches the default id, under the same lock the fake uses. This keeps the other test from seeing a stray request.

The download test asks the API for "IBARD://Documents/missing.pdf" into a random temp path. It expects some exception via `ThrowsAny`, because the exact type comes from the storage layer. It also asserts that no local file was left behind, so a failed download doesn't leave a partial or empty file that looks real. Both tests call `LogOff` so the provider's session state stays clean for the others.